TextBlockEx keeps its text in a separate dependency property that is copied one way into Content. If Content is set directly, Text no longer matches it, and bindings on Text do not see the change. Text and Content should always be the same value.

Right now TextBlockEx registers its own "Text" dependency property, with an empty-string default. Its change callback, OnTextChanged, pushes the new value into Content. The copy runs in one direction only. When something writes Content directly, through a binding or a template or code, Text still holds the old string. The control then reports two different values for what is supposed to be a single piece of text. A two-way binding on Text also never hears about it. Adding a reverse callback on Content would mean overriding OnContentChanged and guarding against the two callbacks triggering each other. That is fragile.

Instead I make TextProperty simply point at ContentProperty and let the Text accessors read and write Content. There is then only one store, so the two values cannot drift apart. One edge case: when Content holds something that is not a string, Text now returns null. Another: the default is no longer string.Empty, and the property metadata now comes from ContentControl. Code that relies on either of those needs a look. So do XAML references to TextBlockEx.Text and style setters, since they now resolve to Content. A test should set Content and check that Text matches, then set Text and check Content.